Syncing health data from the phone into the profile gives poor results. Records gathered during one import are never cleared, so every later sync checks old entries against HealthRecords again. Weight readings lose their decimals, so 72.6 kg is stored as 72 or 73. Exercise and food entries arrive with only calories, distance, type and creation time, with no start, end or duration for workouts and no meal type or food name. Each import should work only on what it fetched, keep weight at full precision, and bring in those extra exercise and meal details.

ProfileActivity keeps a public NewRecords list. The result listeners fill it and the upload reads it. The doc comment on it says plainly that nothing in the file clears it. That means once a user has synced, each later call to ConnectToSHealth adds to the same list, and the entries from earlier syncs are probably compared against HealthRecords and re-sent every time. I'll clear the list at the start of ConnectToSHealth, before any read request goes out, and update the comment to match. I'm not clearing it after the upload because the listeners finish asynchronously, and a reset at the start of an import is the one point I can be sure comes before them. One risk: if a second import starts while an earlier upload is still reading the list, that upload would see it empty. I need to check whether that overlap can happen.

In the weight listener the value is read with cursor.GetInt, and a comment there states weight is read as a whole number. Weights can have decimals, so I'll use GetFloat and keep the result as a float. Reading then becomes weight.ToString(), which is culture-sensitive, so a comma decimal separator could show up. Whatever parses Reading on the server still needs a look.

For exercise I'll request start_time, duration and end_time. For food_intake I'll request meal_type, name and start_time. Requesting them is only half the job. The listeners that build Record objects for those types have to read the new columns and put them somewhere, which probably touches the record description model in other files.

Tests should cover three things. Two imports in a row must produce no duplicate NewRecords. A fractional weight must keep its decimals in Reading. The new exercise and food fields must reach the records.